The window that edits an application mode shows a mode's zoom by its enum name, but for zoom value 0 the name shown is not reliably "ZOOM_0", because that value has more than one name. It should always read "ZOOM_0", so users see one consistent label.

Here the acquisition parameters are always written with zoom disabled and the full sensor frame as the ROI. The zoom is written as Enm_Zoom.EN_ZOOM_Disable, which has the same value, 0, as ZOOM_0. Because two names share one value, Enum.ToString on (Enm_Zoom)0 is not guaranteed to return a particular one. So the mode's zoom display can show either name. I could special-case the display, but that only hides the problem. The simpler cause to remove is the alias itself. Once EN_ZOOM_Disable is gone, this write has to use ZOOM_0. The written value is still 0, so what reaches the detector stays the same.

Enm_DetectorState has the same issue: Enm_State_Ready duplicates Enm_State_Idle at 1. I'll drop that alias too and point the converter that compares against it at Enm_State_Idle instead. Any other references to either alias elsewhere in the project still need a look, since they would stop compiling. A test should pin that ((Enm_Zoom)0).ToString() equals "ZOOM_0".